Several gameplay behaviours have no test coverage, so they can break without anyone noticing. I want the suite to pin them down. The Apollo attack cutscene must draw without throwing the game to a crash notice. Athena-warfare must unseal its spawn door once the player has a follower. Autosave must still happen after switching to a second map. A trigger whose own event saved the game must not fire again after Continue. Carried potions and code-set potions must combine, and flying must lift the player off the ground. The world must freeze behind the in-game menu.

The existing Apollo test runs two frames: one that adds the "Apollo-Attacking" trigger and one empty frame. It then checks the level script type, the missing PartySounds entity and the Cutscene flag. That proves the trigger switched state. It does not prove the cutscene survives being drawn. A fault during drawing probably surfaces only a frame later, when the screen manager swaps the game screen for a crash notice. So I'm adding a third empty frame and asserting that the level is still in game.ScreenManager._screens. The check is indirect, but it catches the symptom a player would actually see.

For Athena-warfare, I write a level with a hero and a sealed door tagged "SpawnDoor" at x 5. One frame adds the player to its own Followers list, which is the cheapest way to satisfy "has a follower" without spawning an NPC. The next frame lets the level script react. The door should end up unsealed at (5, -4). That position probably reflects how far the script raises the door when it opens, and I should confirm it against the script rather than trust my memory.

The autosave test has to respect timing. Autosave probably waits until some map time has passed, so I set MapTime to 2 in the first frame. Then I call Switchmap to "test-second", leave a frame for loading, set MapTime to 2 again on the new map, and run one more frame. The assertions are that Levelname is "test-second" and that a saved-game file exists at Engine.SavedGameFile for the current profile and that level. If the second map's autosave is skipped, for example because some "already saved" state carries over from the first map, this fails.

The trigger-replay test registers a temporary class in Classes.GameObjectClasses. Its use event both saves the game and writes "pressed" to the console. I place one of these objects under the hero with Trigger "plate-pressed". After a frame lets it fire, I go to the main menu and pick the LoadLastSave entry. On the reloaded QuasatiaGame, "plate-pressed" should already count as triggered and "pressed" should not be in ConsoleTexts. The edge case is that the save is taken inside the very event that sets the trigger. If the trigger flag is written after the snapshot, the plate fires again on load.

For potions, I register a consumable class with PotionType.SUNLIGHT, add it to the inventory with InventoryFunc.AddItem, and set CurrentCodeSetPotions to FLY. CurrentPotions should then be the union FLY | SUNLIGHT, not one replacing the other. The player should also enter CharacterState.FLYING with LastOnground false. I record LastOnground before the change so the test shows the hero really started on the ground and the flight came from the potion, not from the level layout.

Finally, for the in-game menu, I open it, give the player body a velocity of (10, 0) and record level.Time. After two more frames the player should still be at Vector2.Zero and Time should be unchanged. Setting the velocity after opening the menu is deliberate: it checks that physics is not stepped at all while paused, rather than just zeroing input. None of this needs production changes, but any of these tests may fail and expose a real bug to fix separately.